Across the park test suites, each fixture class carries its own copy of the same helpers. Every test reads a stored product amount with the long StorageManager/ParkWorld.Product chain, or through a private Amount or Coins wrapper, and places buildings with near-identical Place methods. Consolidate these into one shared way to read stored amounts by product id and one to place buildings, so tests stay short and consistent.

Right now the building tests read coins, gems and xp by calling StorageManager.Instance.GetStorageItemAmount(ParkWorld.Product(...)) inline. The transport and character fixtures each define their own Amount, the interface fixture has a Coins property, and Transport, Characters and Ui each have a Place that calls CreateBuilding, then OnMenuAccept, waits some frames and picks the new building from buildingList. These differ slightly: Ui.Place takes a cell index, waits 2 frames and returns the last building in the list, while the map-coordinate versions wait 5 frames and match on the asset. I'll move a single Amount(string id) and a coordinate-based Place onto ParkWorld, since every test already uses that fixture.

In this file, Builder.Coins becomes a thin wrapper over ParkWorld.Amount("coins") so callers keep working, and the gem and xp assertions in the farm speed-up test read through ParkWorld.Amount too. The asserted values, 9 gems and 10 xp, stay the same, so this is a pure refactor here. The interface kiosk tests move from cell 45 to coordinates (1, 1). I should check that this lands on a free cell before trusting the shared Place. The existing assertions themselves are the test.